A business component created through the no-user factory path ends up with no UserInfo, even when the calling thread has an authenticated current user. Components made this way should work for that current user when one exists, so user-dependent business logic behaves correctly.

Today the factory method that finishes building a component checks whether it is a Business.IComponent whose UserInfo is still null. If so, it assigns oUser. When the caller goes through NewComponent<T>() with no user, oUser is null, so the component keeps a null UserInfo. That holds even on a thread where Security.UserSecurityService has a current user. Code that relies on UserInfo, probably the new batch-processing records among it, then runs as nobody.

I'll keep the explicit oUser winning and fall back only when it is null. The fallback is CurrentUser, guarded by IsCurrentUserAvailable, so threads with no user still get null rather than an exception. A component that already has a UserInfo is left alone. I'll update the doc comment on NewComponent<T>. Tests should pin down three things: an explicit user still wins, the current user is used when present, and the result is null when no user is available.